The sticky-note card always renders its text at one fixed size, so users cannot make a note easier to read or fit more into it. Countdown entries also do not record when they were set up, so progress toward the target date cannot be shown. The note's size should be adjustable and persist, and each countdown should remember its start date.

The state object in this services file keeps the note's title, content and color (default "#FFF59D"), but nothing about font size. The note card therefore has to hard-code its size. The countdown entry stores Title, TargetDate and Subtitle, but not when it began, so a progress bar or elapsed fraction has nothing to measure from. I am adding NoteFontSize as a double defaulting to 14, and CreatedDate on the countdown entry defaulting to DateTime.Today. Both are plain serialized properties with defaults, so documents saved before this still load: missing keys take the default.

One edge case is that older countdowns will get today as their creation date when they load. Progress starts at zero for them unless the value is saved back. The note editor and the card rendering still need to read and write NoteFontSize, and the countdown editor must set CreatedDate when an entry is created. The countdown class keeps its JsonExtensionData Extra bag. Tests should check round-tripping, the defaults when a key is absent, and that unknown keys still land in Extra.